The UI test helper drives modal dialogs too early. It grabs one on the very first timer tick it sees it, before the form has finished loading. Tests that open dialogs then act on a half-initialised form. The helper should only drive a modal dialog once it has loaded, and it should still answer any message boxes that dialog raises.

Today the timer tick in Ui loops over the open forms. A MessageBoxForm gets its text recorded in Messages and is answered with Answer. For any other modal form not already in _inDialog, the tick adds it and schedules the test's dialog action to run after the tick returns. That can happen on the first tick that observes the form, which may be before its Load handler has run and its controls are populated. I want to delay by one tick. I'll keep a second set, _seen, and fold HashSet.Add into the condition. Add returns True the first time and False after that, so "Not _seen.Add(f)" is false on first sight and true on every later tick. Adding this up front costs one extra field and leaves the _inDialog bookkeeping and the message-box path as they are. A waiting counter or a hook on the Load event would need more machinery.

One edge case is And versus AndAlso ordering. Because AndAlso short-circuits, _seen.Add only runs for modal forms, and the MessageBoxForm branch is untouched. So boxes the dialog opens are still answered on later ticks. A modal form that closes before a second tick is never acted on, which is probably fine. Tests should check that dialog-driven flows see loaded controls. Flows with nested confirmations should still collect every message in order, as the new list-command tests expect.